The pack screen code has redundant noise: an unneeded cast in the costume preview-type choice and an extra local copy of the loop index when filling pack content tabs. Please simplify both without changing behaviour, so the code reads clearly and stays easy to maintain.

For costumes, the preview type is 0 when `ci.driver` is 0 and 1 otherwise, and the code casts the driver to int before comparing. That cast adds nothing. A literal 0 compares against an int directly, and in C# it also converts implicitly to any enum, which `driver` probably is. So `ci.driver == 0` gives the same result either way. The outer cast to `ItemPreviewSystem.ItemType` still has to stay.

In the tab-filling loop, `i` is copied into `pos`. That copy is a common guard against a lambda capturing the loop variable. Here, though, `packContents[pos]` is read right away and passed by value into both `Show` and `GetPackContentItemClickHandler`, so nothing captures the index. Indexing with `i` behaves identically. I still need to check that `GetPackContentItemClickHandler` closes over its parameter and not a shared variable; I expect it does.

A test should confirm two things. Each visible tab shows, and clicks through to, the content at its own index. Costumes with driver 0 versus any other driver keep their preview types.